When the object tree validates its nodes, we learn only whether each object passed or failed. The text of the failure is thrown away, so neither the object nor anyone listening to the tree can tell the user why it is invalid. Each displayable object should keep the message from its last failed validation. Interested parties should be told when that message changes. Code holding an object should also be able to ask the tree to re-validate it and show its error state again.

Today the tree manager only passes requests to the displayer: refresh, sort, expansion and selection. It has no channel for error information. In the displayer, ValidateObjectNode calls Validate through ISupportsValidation and catches the exception. It sets valid to False and discards ex.Message. I'll add a read-only ErrorMessage to IDisplayableObject. DisplayableObject then stores it with a setter that reports old and new values to its TreeManager. The manager raises ObjectErrorChanged, and the UI subscribes to that single event rather than to each object. The manager implements IDisplayableObject too, so it needs a private ErrorMessage that returns Nothing. Other implementers of the interface probably need the property as well and still need a look. For the reverse direction I'm adding NotifyValidateRequested, which raises ValidateRequested. The displayer wires and unwires that event next to ExpansionRequested, finds the node and calls ValidateObjectNode. Nodes with no match are ignored.

In ValidateObjectNode, every validated DisplayableObject gets the new message. That message is Nothing when validation passes, so a stale error clears. The setter raises the event even when the value is unchanged, and subscribers have to cope with that. An object with no TreeManager just stores the value. A test should check four things: a throwing Validate leaves ex.Message on the object and raises the event with the correct old and new values; a later pass resets the message to Nothing; a validate request reaches the right node; and an object missing from the tree causes no error.